When a checkerboard animation is started again on the same element before the previous run has finished, the element's original opacity mask is lost. On completion the element keeps a checkerboard brush instead of the mask it had beforehand. Restarting an animation must always restore the element's real original mask.

Right now the setup code that builds the checkerboard DrawingBrush unconditionally copies Owner.OpacityMask into _oldBrush and then assigns the drawing brush to Owner.OpacityMask. OnCompleted clears the animation on OpacityMaskProperty and puts _oldBrush back. If the animation starts a second time while the first is still running, Owner.OpacityMask already holds our own drawing brush. That brush overwrites the saved value, so completion "restores" the checkerboard and the user's mask is gone for good.

I'll add a _maskSaved flag so the original mask is captured only on the first start. OnCompleted restores it and then clears the flag so the next clean run captures the mask afresh. Checking whether OpacityMask is a DrawingBrush would be fragile, because the user's own mask might be one. A test should start the animation twice in quick succession and check that, after completion, OpacityMask is the brush the element had before the first start. It should also check that one full run followed by a later run still restores correctly. I still need to confirm whether any path other than OnCompleted ends the animation, because it would also have to reset the flag.